The chaining palm-strike ability's `Start` method and its organ-hit logic are hard to read. Inside `Start`, the loop over targets names its variable `pawn`, which shadows the caster field of the same name. The code then has to reach for `this.pawn` to mean the caster, so it is easy to misread which pawn is stunned and which is the instigator. The result of spawning the palms effect is stored in a local that is never used. The organ chosen for the lesion hit is called `record`, which says nothing about what it is. Clean this up without changing behaviour.

Right now `Start` spawns either the sixty-four or the hundred-twenty-eight palms def at the caster's position, depending on `LevelHumanReadable`, and keeps the result in `mote`. That value is never read again, so I can call `GenSpawn.Spawn` on its own and drop the local. The spawn itself still happens.

The real risk is the foreach. Its loop variable is named `pawn`, so inside the body a bare `pawn` means the target and only `this.pawn` means the caster. The current code does stun each target with the caster as instigator, so it is correct today. But anyone who later edits that body and writes `pawn` expecting the caster gets the target instead. Renaming the loop variable to `target` removes the shadowing. I keep `this.pawn` as the instigator argument to `StunFor` so the call reads exactly as before. The 180-tick stun and the boolean flags stay as they are.

In the organ strike, `TryRandomElement` picks from the remaining lung, heart, liver and kidney parts into `record`. I'm renaming it to `organ` and passing it through unchanged to the blunt `DamageInfo` at `6 * damageFactor`. The 0.45 chance and the empty-list guard are untouched. These are local names only, so no other file or def needs to change. Behaviour should be identical: targets within `AOERadius` that are hostile to the caster are all stunned up front, and the lesion damage lands on one of those organs with a 0.45 chance when any remain. A test, or a quick in-game check, should confirm two things. Every hostile pawn in the radius receives the stun with the caster as instigator, and the organ hit still targets only the listed part defs and is skipped when none are left.